The copy-from-another-page code in classPageTable and classPageCulture casts the source page to object and then to the concrete class on every field it copies. That double cast adds nothing and makes a simple copy hard to read. The copying should read cleanly, using an ordinary cast to the page type, while copying exactly the same fields as today.

In both places the code first checks that p is not null and that p.GetType() equals the concrete type (classPageTable in one, classPageCulture in the other). Then it copies mColumns, sTitle, mDebug, PageSaved and mdataSource, each through ((T)(object)p). Going through object is only needed when the compiler cannot prove a direct conversion exists, for example with an unconstrained generic parameter. Here a direct cast compiles, since the declared type of p is probably a base type or interface of these classes. So the cast through object is just noise. I'll write ((classPageTable)p) and ((classPageCulture)p) instead.

I'm keeping the exact GetType() comparison rather than switching to an is or as pattern with a single local. A pattern match would also accept subclasses, and that would change which pages get copied. Behaviour, including the later fallback when mdataSource is null and the default-column setup, stays as it is. A test should pin down two things. First, copying from a page of the same type carries over all five fields. Second, a null page or a page of another type leaves the defaults in place.